When weekly, daily and hourly counts are all present, ConcatAggregateSnapSched drops the schedule times. The output should keep them after an "@" (for example "0 2 6@8,12,16"), so the aggregate snapshot schedule is not lost. With no times, it should still be "0 2 6".

Right now, when the dictionary has "weekly", "daily" and "hourly", ConcatAggregateSnapSched formats "{0} {1} {2}" and passes snapSched as a fourth argument. Nothing in the format refers to that argument, so string.Format ignores it and the times vanish. The comment above the method even describes this as intended, so I need to rewrite the comment too. I don't want to just append "@{3}" to the format. An empty or null snapSched would then give a trailing "@", as in "0 2 6@", which is a malformed value. So I branch on string.IsNullOrEmpty(snapSched). Empty keeps the old three-part form, and non-empty joins the times after "@".

The else branch, where a count is missing, stays as it is. Tests should cover three cases with all three keys present: times given produce "0 2 6@8,12,16", an empty string produces "0 2 6", and null produces "0 2 6". Whatever parses this string back probably needs a look to confirm it understands the "@" suffix.